Calls into the panel manager are cluttered with casts that do nothing. Every `Load`, `Remove`, `Get` and `list.ContainsKey` call wraps an argument that is already a `PanelID` in `(PanelID)`, and some results of `Load` are also cast to `GameObject` even though they are assigned straight to `GameObject` variables. This noise makes the UI code harder to read and review. It also hides which casts, if any, actually matter. The wanted outcome is UI call sites that pass the enum values and use the results directly, with behaviour unchanged.

Right now the character card and the other UI scripts call `PanelManager.S.Load((PanelID)PanelID.PANEL_TASK_RWD)` and similar. The argument is a member of `PanelID`, so casting it to `PanelID` is an identity conversion. At several sites the result is also wrapped in `(GameObject)`, for example in `LoadChrUI` and the task-reward blocks. Elsewhere in the same file, though, `Load` results are assigned to `GameObject` with no cast, as in the `PANEL_LEVEL_CULTURE` and `PANEL_CHRINFO` handlers. That tells me `Load` already returns something assignable to `GameObject` without an explicit conversion, so the outer cast adds nothing either.

The cause is probably mechanical. Someone added the casts everywhere by habit, and nobody later questioned them. None of them changes overload resolution or the value produced, so removing them is purely cosmetic. I'll still check that `Load`, `Remove` and `Get` don't have overloads taking `int` or `object`. If one did, dropping the cast could in principle change which overload is selected. Since both the cast and the constant are `PanelID`, the static type the compiler sees is the same either way, so resolution cannot change.

I could stop at the character card. But the same pattern appears across the game-end screen, the base UI, the banner item and the recovery screen. Cleaning only one file would leave the codebase inconsistent, so I'll apply the same edit at every such call site. That includes `Remove`, `Get` and the `ContainsKey` check on `PanelManager.S.list`. I'm deliberately not touching the argument lists. The second integer argument (depth or layer values like 5, 10, 20) and the trailing `true` flag stay exactly as they are, and so do the surrounding `GetComponent` calls and null checks.

As for edge cases, the `list.ContainsKey` site depends on the dictionary's key type being `PanelID`. If it were keyed by `int`, removing the cast wouldn't matter anyway, because the cast was to `PanelID`, not `int`. The `(GameObject)` removal is only valid if `Load` returns `GameObject` or a type with an implicit conversion to it. The uncast assignments already in the same file show that it compiles that way.

Testing comes down mainly to a clean compile with no new warnings. After that, a quick pass through the affected flows confirms nothing moved:
- buying a character with too few coins opens the coin store
- a finished `CHR_BUY` task shows the task-reward panel
- the level-up and info buttons open their panels
- the quest-end screen still ignores taps while the reward panel is open